The main form's code is hard to read and search because of misspelled and vague names: the keyword lookup selector, the task runner enum, the combo-binding and chart-series helpers, the add-region click handler, a competitor video combo handler, a generic panel name, and a field called only "last index". These names also appear in other forms and in the refresh tests. Separately, choosing a keyword in the keyword combo fills the keyword competitor grid with the user's own data, not competitors'. The names should be spelled out clearly everywhere, and the competitor grid should show competitors after a keyword is chosen.

The keyword tab handlers all save the keyword combo's position in a field named `_lastindex`. It is set from `cmbKeywordtext.SelectedIndex` when a keyword is added, when a video is attached, when the selection changes, and before a delete, where it drops back by one or falls to 0. Next to it is `_lastVideoComboindex`, which serves the video combo. "Last index" does not say which combo it belongs to, so I am renaming it `_lastKeywordComboindex` to match its sibling. Its behaviour stays the same.

The rest is mostly spelling. `KeywordManager.KeyowrdBY` becomes `KeywordBy`. `Task.Runer` becomes `Task.Runner`. `BindkeywordCombo` and `BindkeywordVideoCombo` get a capital K. `BindCompetitonVideoTabCombo` becomes `BindCompetitionVideoTabCombo`, and `ChartHandler.CreateChartSrieas` becomes `CreateChartSeries`. These are shared names, so renaming them here only builds if every other caller changes too. That includes the other form partials using `Task.Runner` and `KeywordBy.KeywordID`, and the refresh tests, whose `Ranks` helper and `Run` calls use `KM.KeyowrdBY.ID` and `Task.Runer`. `OpenComKeywordDetials_Click` and the grid-column helpers change along with them. `GetGridColumn` actually stores widths, so it becomes `SaveGridColumn`, and the comments that mention it are updated. `MRU.GetAllTag` becomes `GetTag`, since it reads a single tag. I am leaving the settings key strings alone, for example the ones containing "Coltum". They name layouts users have already saved, and the comment there says the read and write keys must match.

Some names are bound by the designer. `brnAddRegion_Click` becomes `btnAddRegion_Click`. `cmCompVideoURL_SelectionChangeCommitted` becomes `cmbKeywordComVideoURL_SelectionChangeCommitted`, naming the combo it belongs to. `panel4`, which `setChannelChart` adds `cmbVideoView` to, becomes `panelVideoViewTime`. The event subscriptions and control fields live in designer code, which I still need to update. If I miss one, the build fails on a missing member, or a renamed handler quietly stops being hooked up. I will check both handlers still fire after the rename.

There is one real behaviour fix. In `cmbKeywordtext_SelectionChangeCommitted`, the video combo is rebound for the new keyword, then `LoadKeyWordCompetitorGrid` is called with `KeywordManager.Owner.User`. The grid is the keyword competitor grid, and the competitor video path nearby passes `VideoManager.Owner.Competitor` to `LoadVideoCompetitorGrid`. So after a keyword is chosen, the grid probably lists the user's own entries instead of competitors'. I will pass `KeywordManager.Owner.Competitor`. I should confirm that value exists and that other calls to `LoadKeyWordCompetitorGrid`, for example the initial load, already use it, so every path agrees.

I am not touching `Task.Runner.KeywodUpdateWitRegions` in this pass. It is still misspelled, but it is a separate enum member, and renaming it widens the change to every task dispatch. The refresh order also stays the same in both forms: keyword ranking, then regions, and in this form then video.

For tests, the existing refresh tests should still compile against `Task.Runner` and `KeywordBy` and give the same ranks, since those renames change no logic. I would add a check on the selection fix: after committing a keyword selection, the keyword competitor grid holds competitor rows for that keyword, not the user's video. Running the app once should confirm that the add-region button and the competitor video URL combo still respond. It should also confirm that a saved grid layout is still restored through `SetGridColumn` and `SaveGridColumn`.